The model inspectors import the `IXRARIX.ConcreteSection.Inspectors.Model.Properties` namespace, but the types they rely on now resolve from the top-level `Inspectors` namespace. The area and vertex inspectors, and the reinforcement inspector, should compile against that location so the build stays clean.

The area inspector sits in `IXRARIX.ConcreteSection.Inspectors.Model` and pulls its inspector property types from `IXRARIX.ConcreteSection.Inspectors.Model.Properties` through a file-level using. Those types are now reached through the root-level `Inspectors` namespace, so that using is stale. I drop it and add `using global::Inspectors;` inside the namespace block. The `global::` prefix matters. Inside `IXRARIX.ConcreteSection.Inspectors.Model`, a bare `Inspectors` would probably bind to the enclosing `IXRARIX.ConcreteSection.Inspectors` namespace rather than the root one. Placing the directive inside the namespace also keeps its lookup scoped to this file's types.

The vertex inspector and `ReinforcementInspector` get the same directive. A few view-model files also have their usings adjusted alongside this. Nothing in the inspector logic changes. The check is that the solution builds without ambiguity errors and that the area and vertex inspectors still show their rows as before. It is still worth a look for any other file that keeps the old `Properties` using.